When the server says an update is required, the boot screen's forced-update popup is broken. The message does not show the localized "label_forced_update" text, and pressing OK does not open the store link from the server's startup data. The popup should show the text in the player's selected language and open that store URL. A startup response with no "app" section should count as unusable, not be stored.

At present the boot handler stores the startup JSON only when json is non-null and GameDataManager.ForcedUpdate is false. So in exactly the forced-update case, SetStartUpJson is skipped. StoreUrl is probably filled from that JSON (the test expects it to equal app's "google_url"), so it stays empty or stale. The forced-update check also runs before GameDataManager.SelectLang, so CommonResourceManager has probably not loaded the labels yet and the message comes out wrong. A response without an "app" node is also stored as it is, yet later code reads start_up_json["app"].

I will make storing depend on json carrying an "app" node, not on ForcedUpdate. If there is no usable response, I fall back to the cached start_up_json with SkipVersionCheck, or show the connection-failure message when nothing is cached. I move the forced-update check after SelectLang so the label resolves. I will not just reorder the checks, because the stale StoreUrl and the skipped store would still remain. The OK callback becomes a small private method that reads StoreUrl when clicked, which reads more plainly than the inline lambda.

Tests need a way to reset state so leftovers cannot hide the bug. The TestGame reset should clear StoreUrl and the CommonResourceManager label cache. The boot test should check that the popup text equals the English "label_forced_update" from the server's startup.json. After OK, OpenedUrls should be exactly that file's "google_url", not merely contain whatever StoreUrl holds.